The TELBEZO H248 Parameters template is only offered for the D700_V1 OLT and OnuX711_v1 ONU combination, so any other TELBEZO unit can't use it. The TELBEZO templates should be available on all OLT and ONU products. A fresh H248 template should also start with the IP-address registration mode and the TELBEZO H.248 heartbeat mode, rather than Mid and Timer.

Today the OnuSettings attribute on OnuTelbezoVoipH248ParamConfigTemplate pins the template to OltProductIDs.D700_V1 and OnuProductIDs.OnuX711_v1. Since the vendor filter is already VendorOamTypes.Telbezo, the product filter only hides the template from TELBEZO units on other hardware. I'm widening it to OltProductIDs.All and OnuProductIDs.All. That matches the other TELBEZO templates in this batch, which drop their product pins the same way. I'm not adding more product IDs to a list, because the vendor type already scopes these templates properly. The LinkLib using also goes, probably because nothing in this file still needs it. That is worth confirming with a build.

In the constructor, RegMode changes from Telbezo21H248RegMode.Mid to IPAddress, and HeartbeatMode changes from Telbezo21H248HeartbeatMode.Timer to H248Telbezo. HeartbeatCycle stays at 60 and HeartbeatCount at 3. I still need to check that those enum members exist under these names. A test should build a new template and check both new defaults. It should also check that the attribute's OLT and ONU IDs are All.